The deductions panel builds its list templates by calling helpers on CustomerFileView whose names are opaque: a nested class called XamlClosure_13 with methods Build_6, Build_7 and Build_8. Nobody reading the panel can tell which helper makes the order card, the month cell or the one-row items panel. Give these helpers descriptive names so the panel code explains itself and stays maintainable.

Today CustomerDeductionsPanelView's constructor wires MiniBar and MonthList to an items panel from XamlClosure_13.Build_7. It wires OrderList's item template to Build_6 and MonthList's item template to Build_8. Build_6 builds a Border card for an order entry. Build_7 returns a UniformGrid whose column count follows the item count when it has one row. Build_8 builds a Panel-rooted month cell, but its doc comment calls it a step card, which is misleading. Nothing is broken at runtime. The problem is that the class and method names say nothing, so every call site reads like magic numbers. The neighbouring calls, ItemTemplates.BuildSegmentBar and BuildLineRow, already use descriptive names.

I want a pure rename with no behaviour change. The nested partial class becomes DeductionTemplates, and its methods become BuildOrderCard, BuildOneRowPanel and BuildMonthCell. I also fix the Build_8 summary so it says month cell. Because the class is partial and split across files, every part has to be renamed together, or the build ends up with two separate classes. The panel's four call sites then switch to the new names. The IServiceProvider parameter and the null! arguments stay as they are. I still need to search the project for any other reference to the old names. No new test is needed beyond a successful build and the panel still rendering its order cards, month cells and mini bar as before.